When exporting to the MS format, every sensor and relay channel becomes a blank default alarm-in or alarm-out entry. The array lengths are right, but each channel's own configuration is lost. The exported alarm entries should carry the real settings of their source sensor or relay.

Today the loop over lstObj checks DataType and ChannelType for sensor and relay channels. It casts each one to Sensor or Relay, then throws the cast away and appends a fresh `new MsAlarmIn()` or `new MsAlarmOut()`. The comment above says this is deliberate: only the counts matter. But that means nothing from the source object reaches the output, so the target gets placeholders instead of real alarm inputs and outputs. The fix is to pass the cast object through a converter and append whatever it returns, which keeps the one-entry-per-channel count.

I'll use the existing ConvertAlarmInMS and ConvertAlamOutMS converters rather than filling fields inline in the loop. That keeps this loop in the same shape as the other conversions. I still need to confirm that those converters map every field the target expects. The odd spelling in ConvertAlamOutMS is unclear, but I'll call it as it is. The `as` cast gives null if a channel with the right ChannelType is not actually a Sensor or Relay. So I need to check how the converters handle null: they should not throw, and they should not add a null entry. The "only counted" comment will no longer be true and should be reworded. A test should convert a sensor and a relay with non-default settings. It should assert that those values appear in the output entries and that the list lengths still match the number of channels.